The scene built in code has no battle prefabs and no online menu parts. The battle transition, the battle screen and random encounters are missing, and NetClient's button box and lobby tamer buttons are missing too. Battles and the net menu cannot work until they are built as the scene held them.

StartScene builds the global object by adding components like scriptSaveFileHandler and NetClient. After that it builds the overworld, then party items and breeding. Nothing builds the battle screen, its sprites, animator, command buttons and effect prefabs, or the random encounter that the spawner instantiates. NetClient is added, but its miscMenuButtonsModal, miscMenuButtons, battleMenu and tamerButtons are never assigned, so Toggle and the lobby would hit null references. I'll put each area in its own partial-class file, one for battle and one for online, the way BuildOverworld already works. The main file then only gains two calls.

Order matters. Online has to run right after NetClient is added, because it fetches that component from global. BuildBattle needs player and subCamera to exist, so it goes after BuildOverworld and before PartyItems. The battle links also point into the UI handler's debug battle and the inventory's battle list, so those components must already be on global. I still need to confirm that in the elided part of the setup. A test should load the scene and check that NetClient's arrays are filled with the expected counts. It should also check that a battleScreen tagged "BattleScreen" carries a scriptBattle with its sprites and animator wired.